The shared controller code has no named values for several fields it already uses: where the piece ID sits in a full-scan image path, the auto-correction kind that means V8, the digital-camera media kind, and the "not blank" frame flag. Code that needs them cannot build cleanly or falls back to bare numbers. Named values are wanted so that code compiles and reads clearly.

Several callers, probably in the output-image and order-handling code, need to pick apart a full-scan image path and check image parameters. There is nowhere common to get these values from, so the code either refers to names that are not defined or compares against bare numbers. The static class in ZENROTIX.Controller.Common already holds shared state such as State_3C04, so I am putting small nested enums there. Keeping them in one place means every caller sees the same values, and nothing scattered is left to drift.

I am defining only the members that are needed today. For the path drive\EZController_Orders\Tmp\order ID\piece ID\file split at the separator, the piece ID is index 4 and index 2 is the Tmp segment. It is unclear why that segment is named driveKind, so the callers still need a look. A path with a different depth would break these indices. eFuncFlg.useV8 is 1 and IS_BLANK_IMAGE.ISNOT_BLANK is 0. Both are uint because they are compared with uint fields. MEDIA_KIND_DIGITAL_CAMERA_USB is 1. A test should split a sample path and find the piece ID at index 4. It should also check each enum value against the field it is compared with.